Game difficulty levels are passed around as bare numbers 1 to 4 in several controllers (starting a new game, picking the retry command after a loss, obstacle height, hearts panel, obstacle item parsing). That is easy to get wrong and hard to read. Each difficulty should have one shared name, without changing gameplay.

Today `CallTransitionCommand` turns each new-game transition command into `MainController.instance.NewGame` with a literal 1, 2, 3 or 4. A comment tries to explain how command numbers relate to level numbers. That comment only restates the literals, and nothing checks it. The same literals are repeated in `LoseGamePanelController`, `GameplayPanelController`, `ObstacleController` and `ObstacleItemController`. So the meaning of "3 is hard" lives in five places. I'll add `Constants.GAME_LEVEL_EASY`, `NORMAL`, `HARD` and `ENDLESS` next to the existing transition constants. I'll use them everywhere and drop the comment, since the names make it unnecessary.

I'm keeping these as int constants instead of an enum. `NewGame`, `currentGameLevel` and most of the switch statements work on ints. The levels are probably also saved or sent to leaderboards, so the values must stay exactly 1 to 4. In `ObstacleController`, normal and endless still fall through to `default`, so behaviour is unchanged. A test should check that each new-game command starts the matching level, and that losing on a level sends you back into that same level.